Assigning a byte range to a ByteString through cip is not dependable when the range points into the string's own current storage and the content has to move to new storage. The string can end up with wrong bytes. Self-assignment from a sub-range must produce exactly the source bytes, whether or not new storage is needed. The method's summary should also say that such a range is allowed.

Today cip handles the grow path in this order. It allocates with @new(count), then writes the new begin and capacity-end into the buffer at offsets 12 and 20. Only after that does it call CopyByteRangeTo(buffer, _First, _Last, data), and then it deletes the old block. The source bytes are still alive during the copy, because the delete comes after it. But CopyByteRangeTo receives the buffer itself, and at that point the buffer already describes new, uninitialised storage. If that helper reads the buffer's fields, for example to check overlap or the current end, it probably sees a state that no longer matches where _First and _Last point. I still need to confirm what the helper reads. Either way, the buffer should not be changed until the copy is done.

I'll pick the target first: new storage when count exceeds GetByteFreeSpace, otherwise the old block. Then I do one copy while the buffer still describes the old storage. Only on the grow path do I free the old block (if it is non-null) and then point offsets 12 and 20 at the new one. Offset 16 is set from the copy result in both paths. Tests should cover a self sub-range assignment that forces growth, one that fits in place, and an empty buffer whose old pointer is null.